Column type inference maps every decimal-looking value to DECIMAL(18,2). Columns with finer values, such as exchange rates or coordinates, lose precision because they are rounded to two decimals on import. Such columns should get a type that keeps their digits. Columns whose values fit in two decimals should stay DECIMAL(18,2).

Right now the type inference runs through a series of checks. If every non-empty value parses as a long, it returns BIGINT. Otherwise, if every value parses as a decimal with InvariantCulture after commas are swapped for dots, it returns DECIMAL(18,2). So a column of values like 4.123456 becomes two-decimal and rounds. I want to keep DECIMAL(18,2) as the default and use a wider DECIMAL(38,10) only when some value actually has more than two decimals. The test is whether value % 0.01m is zero for all values. That is cheaper and less brittle than counting characters after the separator, and it treats a trailing zero like "1.500" correctly.

Two edge cases. Values with more than ten decimals will still round under the wider scale. The new type also has to go into AvailableTypes so the type picker accepts it. Anything downstream that pattern-matches the "DECIMAL(18,2)" string probably needs a look too. Tests should cover these: "1,5" and "2.25" give DECIMAL(18,2), a column mixing "1.5" and "0.123" gives DECIMAL(38,10), and pure integers still give BIGINT.